The ModEntry constructor and Initialize method carry clutter: a redundant cast to IMod, a PropsDb local that is declared early and assigned once, and an unused TunerToolbarController variable. These draw compiler warnings and make the code harder to read. The goal is tidier code with the same behaviour.

Right now the constructor passes `(IMod)this` to ModJsonConfig, but ModEntry already implements IMod, so the cast does nothing. In Initialize, `propsDb` is declared as null outside the try block, assigned from `resolver.Resolve<PropsDb>()` inside it, and only ever passed to `mgr.Setup`. Nothing after the catch reads it. The toolbar controller is resolved into `ctrl` purely for the side effect of creating it eagerly, and `ctrl` is never read, which triggers an unused-variable warning.

I'll pass `this` directly, inline the resolve into the `Setup` call, and discard the controller result while keeping the call itself, since the comment says the eager creation is what adds the toolbar button. Order and exception handling stay the same. A failed PropsDb resolve still goes through the same catch and logs, and `Setup` is still skipped in that case. Since behaviour doesn't change, no new test is needed. An existing initialization test should still see `Setup` called and the controller resolved.